Comparisons against status-type values in the change service are wrapped in explicit integer casts. Examples are checks for open or suspended incidents, closed problems, and closed changes. The status-type definitions they compare against are being made to line up directly with the integer `Status.Type` field, so those casts are now just noise. They make each condition longer and hide what it tests. The service should compare status types directly and keep exactly the same behaviour for open-incident and open-problem flags, close detection, workflow closing, and close notifications.

The change service compares entity status types in several places. When it builds the business entity, it sets `HasOpenIncidents` to true as soon as any associated incident has a status type of Open or Suspended. It sets `HasOpenProblem` when there is at least one associated problem and the first one's status type is not Closed. When it saves, it marks `changeClosed` only if the new change's status type is Closed and the old one's was not. It closes the original workflow item when the workflow is not new and the change is Closed. It raises the CHANGE_CLOSED notification on a real close transition, or when a brand-new change is saved already Closed. Every one of these compares `Status.Type` against a member of `IncidentStatusTypes`, `ProblemStatusTypes` or `ChangeStatusTypes` through an `(int)` cast.

The status-type members are probably becoming plain integer values, so they compare directly with the integer `Type` field. In that case the casts add nothing. Related code in other areas is being cleaned up the same way: the group-type filter values, the optional-field bit tests on configuration item templates, and the SQL that selects open incidents. This file should follow suit so the codebase uses one style.

I considered the other direction, which is making `Status.Type` itself typed as the enum. That reaches into persistence mapping and every consumer of the status entities, and it is far more invasive than the problem calls for. I also considered leaving the casts alone. Once the definitions are integers, though, a cast next to them suggests a conversion that no longer happens and misleads readers. Removing the casts and keeping each operator, operand and `!=` versus `==` exactly as it is, is the smallest faithful edit.

The entity-building logic appears twice in this file, once near the top and again further down. Both copies need identical edits, or they will drift apart in style. I need to keep the short-circuiting intact. `AssociatedProblems.Count > 0` must still guard the `[0]` index. The Open-or-Suspended loop must still break on the first match. The `!convertedChange.Workflow.IsNew` guard in front of the workflow-closing block must stay in place. An important check sits outside this file: the open-incidents SQL concatenates the Open value into the query text. That only yields the correct numeric literal if the member really is an integer. If it were still an enum, the string would contain the member name and the query would fail. So I need to confirm the definitions actually changed before relying on the removed casts anywhere that builds strings. A neighbouring change also drops an explicit `ChangeWorkflowHierarchy` cast on `Workflow.WorkflowHierarchy`. Its comment still says the cast throws, so that comment probably needs a look too.

Nothing else in this file should need to change. The comparisons are value-for-value identical as long as the underlying numbers stay the same. I still need to look at other services that compare incident, problem or change statuses, and probably remove their casts as well so the build stays consistent.

Tests should pin down the behaviour rather than the syntax. `HasOpenIncidents` should be true for an Open incident, true for a Suspended one, and false when all incidents are closed. `HasOpenProblem` should be false with no problems, false when the first problem is Closed, and true otherwise. On save, a change moving from a non-closed status to Closed should set the close flag, close the workflow item when the workflow is not new, and emit CHANGE_CLOSED. A change that was already Closed should not emit CHANGE_CLOSED again. A new change saved as Closed should emit CHANGE_CLOSED. Finally, a data-level test should confirm that the open-incidents query still returns only incidents whose status type is Open.